After loading a table whose rows get reordered into parent/child tree order, looking rows up by ID gives wrong results. The same happens after rows are moved programmatically, or when tree reconstruction is rejected. Also, a cleared or reset index maps every entry to row 0. ID lookups should always point at the correct current row, whatever the load order or column layout.

During deserialization, each column is read and, as soon as the column named by OrderBy is read, ReconstructParentChildTree reorders the rows. Columns after it in the loop have not been deserialized yet, so they are read in file order while the earlier ones are already permuted. That misaligns data, and ID may be one of those late columns. I'm splitting this into two loops: deserialize every column first, then run the tree reconstruction. The row-move routine reorders Rights and every loaded column, but it never refreshes the ID-to-row index, so I'll call CreateIndexForIDs at its end. The early exit when not every row is reachable from the root (currentPosition != LoadedRows) also returns false without rebuilding the index, so it needs the same call. I'm assuming the successful reconstruction path reaches the move code or rebuilds the index elsewhere; that still needs a look.

In the reset routine, Index[i] = 0 sends every slot to row 0. The identity mapping i is the sensible default. Tests should load a table whose OrderBy column comes before the ID and data columns and check that values stay aligned and that ID lookups match. They should also cover a parent cycle, where rows stay in place and the index is still valid, and ID lookup after a move.